Across the interop wrappers, the value returned when a native call's trace begins is held in a local called a "token". It is then handed back when the call ends, or when a handle is destroyed. "Token" reads like a security or cancellation token, or some opaque credential, so people reading or debugging the wrappers misread what it is for. I want every wrapper to use one name that says plainly that the value identifies a single traced native call. Tracing and native-call behaviour must not change at all. This is a readability and consistency cleanup only.

Every wrapper member that crosses into native code follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function's name and a handle, and stores the result in a local named traceToken. It makes the native call, then passes traceToken to either InteropTrace.Log.EndNativeCall (along with a result handle and the error pointer) or InteropTrace.Log.HandleDestroyed in the PrivateDestroyHandle overrides. The local is used for nothing else. Its only job is to let the trace layer match the end of a call to its start.

That is where the name goes wrong. "Token" in .NET code calls to mind CancellationToken or an authentication token, so a reader can easily assume it carries meaning beyond correlation. In practice it just names one specific native invocation. I'm renaming the local to callId everywhere the pattern appears, which describes that role directly. In this description wrapper that covers PrivateDestroyHandle, the static object-type lookup that works on a raw ptr, the FieldType and Name getters and setters, and the internal ObjectType getter. The same edit applies in the sibling wrappers: the domain, distance-symbol-range and job-message classes, plus other files following the pattern.

I'm deliberately keeping this to the local name. Other routes are possible, such as changing the InteropTrace API or wrapping begin and end in a disposable scope. Those would change how tracing behaves and would touch the trace layer's signatures, which is more than a naming cleanup should carry. The string literals and nameof arguments passed to BeginNativeCall stay exactly as they are. So do the handles passed in, whether Handle, this.Handle, ptr, or IntPtr.Zero in the constructors, and so does the order of the trace calls, GC.KeepAlive and Interop.CheckError. Emitted trace output should be byte-for-byte identical.

The edge case that matters for a rename is name collision. Each getter and setter body is its own scope, and in the constructors the local sits next to outErrorHandle_native and handle_native. I need to confirm that no method already declares or captures something called callId, and that no field or parameter with that name would be shadowed in a way that changes which value reaches EndNativeCall. The static object-type lookup already uses short names like err and result, so callId fits there without conflict. The job-message wrapper uses tab indentation and System-qualified types, and I'll keep its formatting as it is.

Other places also need attention. Any wrapper file still using traceToken after the sweep would bring back the inconsistency, so I'll search the whole project for the old name. If anything else produces or copies this wrapper pattern, it probably needs the same rename, and that still needs a look. Otherwise new wrappers would keep getting the old name.

For testing, there is no behaviour to change, so the main check is that everything compiles and the existing interop tests pass unchanged. It is worth having a test that pins down the pairing itself. With a recording trace listener, it would invoke a getter, a setter and a dispose, then assert that the identifier passed to EndNativeCall or HandleDestroyed is the one BeginNativeCall returned for that same call. That test would catch a mistake in this rename or any later one, such as passing a stale or wrong local.